In the admin update controller, the update check and the update download each create an HttpClient and never dispose it. The download also blocks on an asynchronous GET inside an async action. Both paths should release their HTTP resources and stay fully asynchronous, so repeated update checks and downloads do not leak connections or tie up request threads.

Check4Updates creates a new HttpClient and never disposes it. The download path creates a second client, httpclient, and reads the result of GetAsync with .Result. That blocks the request thread inside a method that is already async, and it risks thread-pool starvation while the update headers arrive. Only the response is wrapped in using. The clients stay open until the garbage collector collects them.

The smallest fix is to declare both clients with using var, so they are disposed when the method exits, and to await GetAsync instead of calling .Result. HttpCompletionOption.ResponseHeadersRead and the existing using block around the response stay as they are. A shared or factory-provided client would be the better long-term design, but that means constructor injection, and these are rare admin actions.

The remaining body, which is probably a stream copy, still needs a look to check that it doesn't go back to blocking calls. A test should confirm that Check4Updates still returns its result and that the download still reports failure statuses through EnsureSuccessStatusCode.